Tests that save through a file dialog fail under Mono when an earlier test's temp folder has been deleted. Mono's file dialog remembers the last folder in ~/.mono/mwf_config, and if that folder is gone it will not save. Several test classes also carry their own copies of the same dialog-answering and button-clicking helpers. The save-as helper should work no matter which tests ran before, and this test support should live in one shared place.

Right now `Modal` sits at the top of the EventTests file. It polls `Application.OpenForms` on a background thread, and when it finds a visible form whose handle exists and that matches, it answers on the UI thread with `BeginInvoke`. `Modal.SaveAs` types a path into the dialog's drop-down combo box and clicks the accept button. Under Mono that dialog opens in the folder saved in ~/.mono/mwf_config. When an earlier test has removed its temp folder, the dialog stops saving. The fix is to delete mwf_config inside `SaveAs` before the dialog appears, so the dialog starts fresh. `File.Delete` does not throw when the file is missing, but it throws `DirectoryNotFoundException` when the ~/.mono folder itself is missing, so this is not harmless on a fresh machine, nor probably on Windows, where the path should not exist.

Since `Modal` is shared, I am moving it into the shared helpers file beside `Db` and `Ui`, not patching it where it is. Other test classes each have private `OnDialog`, `Click` and `PumpUntil` methods. Those become `Ui.WhenShown`, `Ui.Click` (which now pumps after clicking) and `Ui.PumpUntil`, and every call site switches to them. A test should save through `SaveAs` after a test that deleted its folder, and it should pass whatever order the tests run in.